Several job set constructors declare `IJob[] dependencies = null;` and then overwrite it on the next statement. The dead null assignment is noise and trips static analysis warnings about useless assignments. The variable should be initialized directly from its first real value, with behavior unchanged.

In this job set's setup, the code first clears `_applicationState.WarningInformations`. It then declares `dependencies` as null, and right after that assigns it the result of `JobSetCreationJobsHelper.AddGetInfoAddressedJob`. That result is passed to `AddAuthenticationJob`, which reassigns `dependencies`, and the final value goes to `AddReadJob`. The null is never read, so the declaration and the first assignment can become one statement. The dependency chain (get-info, then authentication, then read) and the arguments stay exactly the same.

I could suppress the analyzer warning instead, but that would hide a real redundancy. The same pattern shows up in the firmware load/flash job set and probably in others, so I'll fix each occurrence the same way rather than only this one. This is a purely mechanical change. There are no edge cases, because no code path ever observes the null. The existing tests that check job ordering and dependencies should still pass as they are; no new test is needed beyond confirming that the jobs are still added in the same order with the same dependencies.